Several main-menu screens in the example game are only shells, and their tests reach past the buttons a player would press. The leaderboard shows no teams or scores, and a name is reported by calling the state machine directly. The daily bonus grid shows no rewards and cannot grant one. The superstar of the day and the sale popup show none of their content. The World Tour events entry is a bare page. Server-driven sales and promotion stickers cannot be seen at all. I want these screens to show and do what a player sees, reached through their real buttons and keys, so the tests cover actual player behaviour.

Today the menu tests often skip the user interface. The account is created by clicking CGameFSM.OnCreateAccountOkClicked straight from the menu. The leaderboard report calls CGameFSM.OnLeaderBoardReportTeamNameClicked with a made-up team id and name ("7 Badname"). The daily objectives screen is left through CGameFSM.DailyObjectiveBackKeyPressed rather than the back key. The events test uses a FinishTutorial helper that rewrites ",Start," to ",Complete," in PlayerPrefs.json and then checks for a countdown. The harness registers WDS_ENTRY_STATE as a plain CUIPage, so the events entry has no page of its own. None of this shows what a player sees. That is why the screens need real content and the tests need to drive them the way a player would.

Account creation should follow the real path: World Tour asks a guest to log in, the login offers create account, and the form is then confirmed. I will turn CreateAccount into several command lines, with a couple of frames between them so each page can settle. Every test that uses it then covers the whole flow.

Several screens depend on server data, such as leaderboard scores, sale documents and promotion campaigns. For these I need a way to seed the phone's server store, which lives as JSON per collection under App42/MAIN in the run's data folder. The helper reads the collection, or starts an empty one if the file does not exist, and appends the document with a fresh docId. If the document carries an "fid", it first drops any record with the same fid. It also writes the document's "ver" into the "ver-101" version document, probably so the client notices that the master table has changed. A score row has no fid, so it is simply appended. That helper assumes a version document already exists for master tables. I prefer this to editing PlayerPrefs, because it exercises the same loading the game uses. That makes FinishTutorial unnecessary.

On the harness side, the events entry gets its own CWDSEntryPage, and the promotional popup page is added. The leaderboard, daily bonus grid and sale popup each get a grid item prefab. The leaderboard rows show rank, team name and score and carry the report button. Each daily bonus cell has a Reward label. The superstar card gets a collider and sprites for its five tiers. The daily bonus grid itself fills its cells from DailyBonusGrid. It keeps the next day and the next reward time in PlayerPrefs and shows the time left each update. Collecting a reward is refused, with a log line, until that time has come.

The edge cases come from timing and from what is already present. The superstar's time-left label may read 01d:00h:00m or 23h:59m:ss, depending on whether a second has ticked, so I will match either. The daily bonus test clicks collect twice. It asserts "day 1 gives SILVER 100" exactly once, that silver rose by 100 between the two label dumps, and that the refusal logs a countdown. The ticket pack purchase must still be cancelled and no ticket count saved. The promotion test first checks that the store sticker is absent, and only then seeds an enabled IND campaign.

The tests should pin down the following. The leaderboard lists Lions at rank 1 with 120 and Tigers at rank 2 with 0, and reporting from a row mails Lions' name. The sale popup opens over the menu with its days timer, card, price and Bag of Gold. Buying the card costs 100 silver and adds card 102. Closing the sale leads to the superstar page. The back key and the back button both return the events entry to MAIN_MENU_PAGE, and the back key returns daily objectives to MAIN_MENU_PAGE.